This form no longer builds against the new Inca text-box controls. The property text field asks for an input style the new control does not offer. The customer-info flag that decides whether the extra list columns are dropped also needs updating. The form should compile and behave as before.

PropText is set to IncaTextBoxInputStyle.AlphaNumeric. The new control's key handling only knows Caps, Numeric, NumericNegative, NumericDecimal and NumericNegativeDecimal, and any style it does not list, Normal included, passes keys through unfiltered. There is no alphanumeric filter to map onto. I could pick Caps, but that would force upper case, which the field never did. Normal is the closest honest match, and the other converted forms, such as the Code box in Info3, also moved from Alphanumeric to Normal. MaxLength 20 and AcceptsTab stay as they are. Free text becomes possible, so it is worth checking whether any later code assumes only letters and digits.

The column trim still removes the last three ListView columns when the flag is false and more than 5 columns exist. I'm pointing it at iFunc.MegatronEcon instead of MelsatixEcon. I still need to check that this flag keeps the same meaning and is set where the old one was. A test should confirm the form builds, that PropText accepts arbitrary text, and that the column count is right with the flag on and off.